Several names in the ASR provider code are misspelled or misleading, and they make the code harder to read and search. The public method on WaitLineQueue that registers the dequeue callback is spelled "Deuqe". The static field that remembers the last speaker is called "preview" when it means "previous". The local ProcessStartInfo in the method that launches the ASR service is named as if it were tied to one vendor, but it launches whatever executable sAsrName names. I want these names corrected so they say what they mean, with no change in behaviour. Callers and tests that use the dequeue-handler method must keep compiling.

The provider keeps a static volatile string, previewName, to record who sent the last message. In the line handler, a new Channel is created only when previewName differs from model.Name. Otherwise the channel variable stays null and the earlier channel is reused. After the success handler runs, previewName is set to model.Name, and it is reset to an empty string when the provider starts. The comments around it talk about comparing with the previous message's holder, so "preview" is a misspelling of "previous". Anyone reading the channel logic could be misled into thinking the field holds some preview text.

The startup path calls waitLineQueue.SetDeuqeHandler(LineMsgHandle) and then StartTick(). The method is defined on WaitLineQueue, which stores the handler in a field called dequeHandler, so the method name doesn't even match its own field. Correcting it to SetDequeHandler brings the two into line. It is a public member, though, so the rename has to cover the definition, this caller and the WaitLineQueueTests that call it. Other callers probably don't exist, but I'll search the solution to be sure. I'm choosing a clean rename over an obsolete forwarding alias. The misspelled name has no value worth keeping, and an alias would leave the typo searchable forever.

In the method that starts the external ASR process, the ProcessStartInfo local is named aliAsrStart. The executable path is built from the AsrService working directory plus sAsrName plus ".exe", so the variable is generic and not bound to any one service. Renaming it to asrStartInfo describes what it is. It is a local, so the rename touches only its uses: WorkingDirectory, FileName, Arguments, WindowStyle in both the debug and hidden branches, and the Process.Start call. The Exited event unhook and rehook around Process.Start stay exactly as they are.

Edge cases are mostly about not changing semantics. previousName must keep its volatile modifier, its empty-string reset at start, and its assignment after the success handler, so same-speaker channel reuse works exactly as before. I won't rename the local `channel` or the orignMsgQue field in this pass. The job is limited to the three names above, and widening it risks unrelated churn.

No new test logic is needed. The existing WaitLineQueueTests already exercise the handler and the ordering of dequeued sentences per speaker, so updating their calls to SetDequeHandler and seeing them pass again confirms the rename is complete and behaviour is unchanged. A build of the whole solution is the real check that no stale reference to the old method name is left.